The connection-check dialog class is misspelled as UICheckSate, and the timer callback carries a stray "1" suffix (Time_Elapsed1). These typos make the code harder to search and read. Correct the names consistently in every window that uses them, with no change in behavior.

This window opens the check dialog with new UICheckSate when proxyState is true, and otherwise shows a warning. The dialog class, UICheckSate, is declared in the EvriNor.ui namespace, and another window there opens it the same way. The spelling is just a typo for "State". Time_Elapsed1 is the only Elapsed handler in sight, and it does nothing but call GetUserInfo. The suffix suggests a sibling that does not exist. I am doing a pure rename rather than adding aliases or wrappers. Two names for one class would leave the confusion in place.

Renaming the class means the constructor and the partial declaration change together. The XAML x:Class attribute and any code-behind references probably need the same update, so the build does not break. I'll check those. The EvriNor window needs the same constructor and handler edits as this one. Within the dialog I'm also renaming YouTuBe_Click to YouTube_Click, and its XAML Click binding must follow. Nothing here needs a new test. The dialog should still open only when proxyState is true, and each timer tick should still call GetUserInfo.